The brokerage and deal-money properties on the buy-init-ware report model do not return what was stored in them. A value that is set and then read back changes scale. The model should simply hold the shown yuan amounts for detail and total rows, so that copying or binding them is safe.

Right now `M_nBrokerage` and `M_nDealMoney` keep the protocol value, which is yuan times 1000, in private fields. Their getters pass that value through `IPRUtil.GetShowPriceString`. The setter and getter therefore work in different units. Anything that reads a value and writes it back, such as a copy, a binding, or another model built from this one, ends up off by a factor of 1000. The total-row code already depends on this quirk. It parses the shown amounts, sums them as integers scaled by 1000 (rounded, because 2.01 * 1000 is not exact), and stores the scaled sums so the getter converts them again.

I am making both properties plain auto-properties that hold display strings, and I am dropping the `TradeClient.Utils` using. The conversion moves to the places that write the values. The total row will call `GetShowPriceString` on its sums itself. Wherever the detail rows are filled from protocol data still needs a look, because those places probably need the same conversion at assignment. A parse failure still lands in the existing catch.

Tests should check three things. A value that is set must read back unchanged. The total row must show yuan that match the detail rows, for example 12.35 plus 2.01. An empty list must still produce a zero total row.